The hex-dump helper in the report library is hard to read. Its loop counter carries the unclear name i2, and the printable-character expression and the padding loop have extra parentheses that add nothing. The same cleanup is needed across the report code, where locals have vague or wrong names such as linkType, time, cnt and comId. The dump output must stay exactly as it is; only readability should improve.

The dump routine writes an "Offset" header, with or without the printable column. It then walks rawData up to length using a counter called i2. When the counter is a multiple of 16, it flushes the previous line and starts a new one with a six-digit hex offset. Each byte goes out as " {0:X2}", and the printable column gets a dot for control, whitespace or 0x80-and-above bytes. After the loop, when showPrintable is set, a while loop pads a short last line with three spaces per missing byte, using the counter's pre-increment value.

The name i2 suggests an i1 that does not exist, so I'm calling the counter j. I'm keeping it declared outside the for loop, because the padding loop reads its value after the loop ends. Moving it into the for header would break that. The comment that says the counter is past its limit and not used again needs the new name too. I'm also dropping the redundant outer parentheses around the ternary in printable.Append and around the while condition. Operator precedence stays the same, so `j++ % 16 != 0` still compares the pre-increment value. The lengths 0 and exact multiples of 16 behave as before.

In the related report code I'm renaming locals to say what they hold: fwId, panelLockTime, fpgaUpdateCount and compId. compId is reused for the parent component id, so both places have to change. Nothing here changes behaviour. Running a test that compares dump output for lengths 0, 1, 15, 16 and 17, with showPrintable on and off, against the current output would confirm that.